The UI test helpers cannot express several login scenarios. A test cannot simulate quitting and reopening the program while keeping the saved data file, so "save a client, restart, log in again" cannot be checked. Tests that launch the real executable need the data folder beside the built program. Replies can only be plain `Action(Of Form)` lambdas, not handlers typed to a specific form. Windows a test opens stay open once it finishes. The helpers need to cover these cases so the password and restart paths get tested.

Today `Reset` does everything at once. It disposes every open form, clears `Answers`, `Handled` and `Captions`, deletes the `mtf4*` files and `up411.txt` from `RealDirectoryPath()`, and then wipes the globals (`UsersInfo`, `PassMePlease`, `IntroCodeCrypt`, `DatabaseVersion`, the authorisation texts). That is right between tests but wrong for simulating a restart, which must keep the files on disk. I'm splitting it three ways. A `CloseAll` step only disposes forms. A public `Restart` closes everything and forgets the in-memory state, the way a fresh program start would. `Reset` clears the queues, deletes the files and then calls `Restart`. `Run` also calls `CloseAll` in a `Finally`, so no window outlives a test, including one that failed.

The folder question matters because some tests launch the real executable through mono in its own process. Those tests need the files in a known place next to the assembly. So I'm deriving a public `DataDirectory` from the location of `DataUsers`'s assembly, with a trailing slash, and deleting the files there. I should probably check that this still matches what `RealDirectoryPath()` returns for the program itself.

`Reply` only accepts `Action(Of Form)` right now. A lambda such as `Sub(card As UserEdit)` is not one, so it falls through to `CStr` and fails. Accepting any `[Delegate]` and wrapping it to call `DynamicInvoke(f)` lets a test take the concrete form and reach its controls directly. If the form that comes up has a different type, `DynamicInvoke` throws and the test fails. That is the behaviour I want. A test should cover this sequence: first-run setup, save a client through a typed reply, `Restart`, reject a wrong password, then log in and read the client back.